In the two-tone window code there are four places that save the value of m_ToneCreatFlg, set it to false, call twoToneObjectMaker, and then restore it. In each of them the saved value sits in a local named m_ToneCreatFlg_porc. That name reads like a member field, and its meaning is unclear, so a reader has to stop and work out that it is only a temporary copy. I want that local renamed in all four places so its job is obvious at a glance. Behaviour must not change in any way. This is part of a wider cleanup of cryptic local names across the project.

Each of the four handlers checks m_bl2ToneFirstFlg before building the window. When it is set, the handler copies m_ToneCreatFlg into a local, sets the field to false, calls twoToneObjectMaker, and writes the copy back. The nearby comment says twoToneObjectMaker sets m_ToneCreatFlg to true when it finishes, so the save and restore is what leaves the flag as it was before the window is created. The trouble is only the local's name. With the "m_" prefix, m_ToneCreatFlg_porc looks like a sibling field of m_ToneCreatFlg, and the "_porc" suffix is unclear. Someone searching for the flag finds this name too and may think it is shared state.

I'll rename it to blSavedToneCreatFlg. The "bl" prefix matches the boolean naming already used here, as in m_bl2ToneFirstFlg, and "Saved" states its purpose. I'm leaving the existing Japanese comments on those lines as they are. I also considered pulling the four copies into one helper, since the save/clear/call/restore steps are identical in each. I'm not doing that here. This pass is about names only, and the other files in the same cleanup rename locals such as pNN, uipt, w6Fg, iii and jjj without restructuring anything. Keeping each step to a rename makes it easy to review.

The rename has to be applied consistently at both the declaration and the restore in all four handlers. Each local is scoped to its own if block, so nothing can collide or shadow. I'll search for any leftover use of the old name, though it should only appear in these four blocks. There is nothing new to test. A build proves the rename is complete, and opening the window the first time and again afterwards should leave m_ToneCreatFlg as it was before the open.